The order history screen (주문 관리) cannot show its lists properly. Today's orders need their state code shown as a name (e.g. "30" as "완료"), and their packed dong shown as its last part ("급송/역삼동" as "역삼동"). Each entry in the period history needs to show the place name, or the single dong when there is no place name. Without this, members cannot read their order lists or the period history.

This file holds the app's value converters: small IValueConverter classes whose ConvertBack throws NotSupportedException. The order page's item templates need three more display mappings. The state code comes through CodeExtensions.CodeToOrderState, and the packed dong through TextExtensions.ToSingleDong. The history entry takes two bound values, place and dong, so it needs an IMultiValueConverter. I reuse the existing extension methods and do not parse strings again in the converters, so the mapping stays in one place. Each single-value converter is one line, in the same style as the converters already here.

For the multi converter I read values with ElementAtOrDefault and `as string`. A null array, a missing binding or a non-string value then falls back safely, and the dong is used whenever place is null, empty or whitespace. For a null value I rely on the extension methods, so I should check how they treat null. On the page side, InitializeComponent moves after the command setup, and both lists now get their templates in code. A test should check that the order history shows "서초동 2". It should also check that the state filters narrow the list, and that the period history shows the place name "서초상회".